The device tab control cannot be created with a plain, argument-free New, for example from the forms designer or from code that builds it directly. It should construct on its own with one presentation shared by all tabs, which presents nothing until a tool of a tab supplies its settings.

Right now the tab control has no argument-free constructor. Whatever builds it has to supply a presentation, and the settings that matter arrive only later, per tab, through AddTabPage together with the tab's IDevicePresentationTool. I will add a Sub New that hands the base class a fresh DeviceTabControlPresentation with no settings. That keeps a single presentation for the whole control and avoids inventing default settings that a tab would overwrite anyway. I cast Nothing to DevicePresentationSettings because a bare Nothing would probably be ambiguous if the presentation has more than one single-argument constructor. The tree view gets a similar constructor in the same work, so the two controls line up.

The risky edge is the period between construction and the first tab. I still need to check that the presentation copes with Nothing settings (drawing, refreshing, selection changes) without throwing. A test should create the control with New and add no tab, then confirm it works. After AddTabPage with a tool, the test should confirm the shared presentation takes that tool's settings.